Template expansion breaks in two cases. If a function run while the template is built returns text containing an apostrophe, the resulting string literal is malformed. A lone marker character, such as a single string mark, is wrongly accepted as a complete enclosed token. Both should be handled correctly.

When the template is built, the result of `ParseSqlRunFunction` is appended directly into `nslv`, which the comment says ends up inside a literal as text. Any single quote in that result ends the literal early, and the generated SQL is then wrong. I double each quote, which is the standard way to escape within a SQL string literal. I do it only at this append, because this is the one place where function output is placed inside a literal. Other appends to `nslv` still need a look to see whether they need the same treatment.

`CheckDiscloseToken` only checks `StartsWith(prefix)` and `EndsWith(suffix)`. A one-character token like `'` passes when both markers are `'`, because one character matches both ends. `Disclose` then probably computes a negative length or returns garbage. I require the token to be at least as long as prefix plus suffix, so an empty enclosed token like `''` is still accepted.

Tests should cover a function result containing an apostrophe, a lone string mark, and an empty quoted token.